Several UI tests that drive modal dialogs each carry their own copy of the same polling timer. The timer looks through the open forms for a visible dialog of a given type, stops itself, and then answers that dialog. The backup-restore test and the print-options test are two of them. The duplicated boilerplate hides what each test actually does with the dialog, and copies can drift apart. Each test should state only the steps it takes on its dialog.

Right now the restore test builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, casts to PalautaVarmuuskopio, and acts on the first visible one: it stops the timer, selects the backup row in listView1, clicks tsbtnPalauta and closes the form. Only after starting it does the test call mnuPalauta_Click through reflection, which blocks on the modal dialog. The print-options test repeats the same loop for Esikatselu. The only parts that really differ are the form type and the steps. So I'm moving the loop into a generic static Viestit.Vastaa<T>(Action<T>) with a Form constraint. It builds the timer, starts it and returns it, and it stops itself before calling the action. That keeps the current behaviour of answering exactly once and not re-entering if the action opens another dialog.

The timer has to start only after the message-box stubbing and lasku.AlustaLasku() have run, so that only the dialog opened by the menu click gets answered. For that reason, in the restore test I declare vastaa as null up front and assign it inside the using block, at the spot where Start used to be called. Returning the Timer keeps the variable available if a test later needs to stop or dispose it. Both tests should behave exactly as before: the chosen backup is restored and the print options are saved. Other tests that still use hand-written timer loops probably exist and could be moved over too, but that needs a search.